Invoices that carry no VAT breakdown rate fail to parse. The missing rate is passed to the number conversion, which throws and stops reading, so every field after it is left empty. A missing rate should just leave the VAT value at zero and let the rest of the invoice be read. Invoices without VAT, such as exempt ones, should convert normally.

Right now `inv.Mwst` is assigned straight from `ConvertStringInDouble` applied to the first `VAT_category_rate` under `VAT_BREAKDOWN`. When that element is absent, the `?.Value` gives null. The existing comment says that null makes `ConvertStringInDouble` throw and ends the parse. `Rechnungsbetrag`, `Zahlungsbedingungen`, `EigenKundenNr` and the fields after them are then never read. I read the rate into a local and call the converter only when it is not null, so `Mwst` keeps its default, probably 0. I could instead make `ConvertStringInDouble` return 0 for null. I avoid that because it would also silently turn a missing `Amount_due_for_payment` into 0, and a missing total should still count as a real failure.

The sibling standard-XML reader gets the same guard. Its catch block now also sets `Result` to `NotValid`, so a failure that still ends the parse there is visible to callers. Tests should cover three cases. An invoice without a rate should give `Mwst` 0 and still fill in `Rechnungsbetrag` and the fields that follow. An invoice with a rate should be read as before. An invoice missing its total should still end the parse.